In the ship mission behavior, OnAgentHit copies the collision data into a needless local before checking for fall damage, and the ship-loading code builds an intermediate array only to turn it into a list. These are clutter. Simplify them without changing behavior: fall damage still kills outright, and ships still receive successive batches of agents.

In OnAgentHit, attackCollisionData arrives as an `in` parameter, yet the code copies it into attackCollisionData2 just to read IsFallDamage. Because this is a readonly reference to a struct, reading the property straight from the parameter gives the same result without the copy. In the ship loading, agents.Take(agentCount) is materialised with ToArray and then converted again with ToList before going to CreateSoldiers. A single ToList yields the same sequence and drops one allocation. I am not trying to fix any bug here. This is the same tidy-up the mission and dragon code elsewhere are getting, where flag locals and single-use variables are being inlined.

The main thing to protect is ordering. CreateSoldiers must get its list before agents.RemoveRange(0, agentCount) runs, and the list must be a fresh copy rather than a lazy view of agents. ToList makes that copy eagerly, so the removal cannot change what the ship receives. agentCount stays Math.Min(123, agents.Count). A test should confirm two things. First, any fall-damage hit still calls MakeDead. Second, with more than 123 agents, each ship receives the next distinct batch and the shared list shrinks by exactly that count.